This report window's designer code still declares and builds its buttons, date boxes, amount box and combo box using hash-like type names, and sets two date-box settings through equally unreadable property names. The other money windows have already moved to the readable control types and setting names, so this window no longer matches the rest of the project and probably will not build or open in the designer once the old names are gone. The window should use the same readable control types and settings as the others, and look and behave exactly as it does today.

Right now the designer part of this form declares btnTwoWeeks, btnToday and btnPrintContainer as A.c82143cc8f7474daf90254724e95ca80d, txtDateFrom and txtDateTo as A.c0006245fadb152402599da4737f9d9b2, txtDisplay as A.cdbb1c9d0b41597799c08b4c72ccfddf3 and cmbSelect as A.ce96d19aa47aea420b67e47093495475b. InitializeComponent creates them with the same names. On both date boxes it sets c76656905e81b9343c44daa7fb91040af to Color.Silver and c55234431121e2e10efe57a9fc77e91af to true. Nobody can tell what these do by reading them, and they no longer match the sibling forms.

The sibling forms already map the same hash names to readable ones. The button type becomes FentaTec.ShortcutButton, the combo becomes FentaTec.BrilatraComboBox, the date box becomes A.PersianDateTextBox and the amount box becomes A.NumberSeparatorTextBox. This form has to follow the same mapping. If the hashed types are retired, this file is what stops the build, and the Visual Studio designer cannot load the form either.

For the two date-box properties I need the readable names PersianDateTextBox really exposes. The value Silver points clearly to a border color, and the masked text box written for the other money windows carries BorderColor and OriginalChange. So I map the first property to BorderColor and the second to OriginalChange. I should still confirm that PersianDateTextBox itself defines both under those exact names and types. A mismatch here would be a compile error, not a silent change in behavior.

On qualification, this file sits inside namespace FentaTec. The button and combo types live in that namespace, so I write them fully as FentaTec.ShortcutButton and FentaTec.BrilatraComboBox to match the generated style. For the types under A, I write global::A. That way the name resolves from the root namespace and cannot bind to some nested A that the lookup inside FentaTec might find first. The other files use plain A., and one of them bare ShortcutButton, and that is fine for them. Here the explicit root costs nothing and avoids any doubt. MyTextBox_Str and all the System.Windows.Forms controls stay as they are.

Nothing else in InitializeComponent should move. Anchor, Font, Location, the "0000/00/00" mask, the "DTo" and "DFrom" names, TextAlign and the Click hookups to BtnToday_Click and BtnTwoWeeks_Click all stay as written. The field names stay too, so the code-behind keeps compiling against txtDateFrom, txtDisplay, cmbSelect and the rest. Still, the code-behind needs a look for any place that reads or writes these controls through their old hashed member names. Those references would have to be renamed to match, and other designer files using the same hashed types need the same treatment.

As for checking, the first test is that the project builds and the form opens in the designer without errors. At runtime, the date boxes should still show a silver border, accept input in the yyyy/mm/dd mask and keep the same OriginalChange behavior. Today and Two Weeks should still fill the date range. The print container button and cmbSelect should behave as before, and txtDisplay should still format numbers with separators.